The service layer refers to stored procedures through several separate name holders: StoredProcedureName, StoreProcedures, SpList and CommonProcedures. Some of these give different names for what is really one procedure, so it is hard to tell which database procedure a call actually runs. Every service should refer to stored procedures through one shared, data-layer-owned catalogue. Each call should use the entry that matches the procedure its input type belongs to. This keeps calls consistent and easier to audit.

In this node-deletion service, calls through unitOfWork.CallProcedure take their procedure names from StoredProcedureName. Several of those names do not match the input object passed with them. FindLeafUsages passes StoredProcedureName.SpGetBoundLeaves but builds an SpCheckNodeBeforeDeleteInput. RemoveGroupNodes passes SpRemoveTreeNodes with an SpNodeCrudInput whose ActionType is NodeActionType.Delete. The two hierarchy lookups, one collecting childIdList for consolidation nodes and one fetching relatedCons while copying, use SpGetHierarchy with SpGetHierarchyInput. Other services do the same thing with their own holders, such as SpList and CommonProcedures.Tree_NodeChecks, so one procedure ends up with several aliases.

I'm switching to the shared SqlStoreProcedures in Domino.DataLayer.Constants. I'm naming each entry after the procedure its input type implies: SpCheckNodeBeforeDelete for the leaf-usage check, SpNodeCrud for the delete, and SpGetHierarchy for both hierarchy lookups. I could keep the per-service aliases and only repoint them, but a single catalogue whose names mirror the input classes makes a mismatch visible at the call site. It also lets the old holders be dropped. The one thing to get right is that each new constant resolves to the same database procedure the old alias did. If it differs, the call fails or runs something else, and that still needs a check against the existing definitions.

The file gains a using for Domino.DataLayer.Constants. The sibling services change at the same time, and once nothing references the old holders they can probably be deleted. A test should pin down that deleting a node still reports leaf usages, still removes the group nodes for the given periodId, and still resolves child hierarchies for consolidation nodes.